The number prompt used by script commands has collected several overlapping options for the same ideas: a base point called either `ctr` or `at`, separate switches for whether picking is allowed, keywords given as either `key` or `tag`, and three different sign flags. Each command spells the same intent differently, so prompts are hard to read and easy to get wrong. Every caller should use one consistent way of asking for a number.

In this file the circle radius, rectangle height and rectangle width prompts pass `ctr:` with `allowPick: true`. The intent is that a picked point answers with its distance from the centre or corner. The divide and measure prompts in English pass `allowPick: false` with `key: "BLOCK"`, which is just a typed count or length with one keyword. Elsewhere the same ideas appear as `at:`, `tag:`, `allowNeg`, `allowZero` and `nonneg`. I am settling on one shape. The optional base point is `from`, and picking it means distance when `dist` is set. The angle case stays under `angle`, and keywords are `keys`. The sign flags go away, because the callers already check the value themselves. Here, height accepts only `c.R.Num > 0`, and width takes `Math.Abs` and skips anything under 1e-12.

For the Block prompts I drop the pick switch rather than spell it out as false. With no `from` point there is nothing to measure from, so there is probably nothing for a pick to answer. The other files need the same renames. The stale comment about `nonneg` in the PRESSPULL code also needs a look. Tests should pin down three things. A point picked at the radius prompt gives the distance from `ce`. A point picked at height or width gives the distance from `p1`. Typing BLOCK at the divide and measure prompts comes back as that keyword.